Arithmetic chains in the expression language group the wrong way. A formula like a - b + c is evaluated as a - (b + c), and a * b / c as a * (b / c), so 10 - 2 - 3 gives 11 instead of 5. Users writing ordinary formulas get silently wrong numbers. Chains of +, -, *, / and % should group from the left, as in ordinary arithmetic. Printing an expression back to text must keep explicitly bracketed right-hand groupings, so that a - (b - c) survives a round trip. The visitor must also keep building correctly against the reshaped grammar rules it depends on.

Today the additive and multiplicative visitors start at the last operator and walk down to index 0. On the first pass res is null, so the last operand is visited. Each later pass builds a node with Visit(_exprs[i]) on the left and the accumulated res on the right. For a - b + c that yields Sub(a, Add(b, c)). The comments even document this right fold. The multiplicative rule does the same for Mul, Div and the % form of MathModFunction. For subtraction, division and modulo this is simply wrong arithmetic, and every chain in which a -, / or % is followed by another operator of the same level is affected.

The fix is to run the loop forward from i = 0 to _op.Count - 1. On the first pass res is null, so res ?? Visit(_exprs[i]) visits the first operand, and _exprs[i + 1] always becomes the right child. Each operand is still visited exactly once, and the single-operand early return stays as it is. I prefer this to rewriting the grammar into left-recursive rules. The op/exprs lists the parser already gives me carry everything needed, and the only thing to change is the fold direction and which side res lands on. I'll update the comments to describe Add(Sub(a, b), c) and Div(Mul(a, b), c).

The division-by-zero branch still reports the error and returns DefaultResult. Its comment now has to say that the nodes discarded are those already built for operators to its left, since that is where res comes from now. Positions are unchanged: every node in the chain still gets the position of the whole rule.

The serializer has to match. Before, a right-hand Add or Sub under Sub was printed without brackets, because the parser folded to the right anyway. With left folding, Sub(a, Sub(b, c)) printed as a - b - c would reparse as Sub(Sub(a, b), c). So Sub must bracket a right-hand Add/Sub, and Div and MathModFunction must bracket a right-hand Mul, Div or Mod. I'll fix the doc comments there too; Mod's rules now follow Div. Mul and Add with a right operand of the same precedence are not strictly round-trip faithful either, but they are mathematically equivalent, so I'll leave them. A related concern is stored formula text written under the old meaning, where "a - b + c" now evaluates differently. That probably needs a look, though I can't fix stored data from here.

Alongside this, the grammar rules the visitor reads are being reshaped, so I have to follow the generated context accessors. The entity-property branch, the null checks in the sorting and child-types expressions, and the FromModel branch all move to function_container() instead of container(), nullFunction() and getObjectType(). InList now reads multiExpression(). ListToDescription and the old Case form go through plain Visit instead of VisitMultiListExpression. The new expression catalog and ListToDescriptionFunction treat the property list as an ordinary Expression argument, which fits. Whether the MultiList visitor itself still produces the same list node probably needs checking.

Tests should pin these down. Parsing a - b + c must give Add(Sub(a, b), c), and a * b / c must give Div(Mul(a, b), c). Evaluating 10 - 2 - 3 must give 5, and 100 / 10 / 2 must give 5. A chain containing a literal zero divisor must still yield the error and the empty marker. Serializing Sub(a, Sub(b, c)) must print " a - ( b - c ) ", and that text must reparse to the same tree. The same round trip should hold for Div and % over Mul, Div and Mod. InList, Case and ListToDescription should still parse.